The ValteVex web service does not build or expose what it should. Several source files each declare their own ValteVex web service class, each with its own namespace and binding attributes. The report, metal-price, subscription, grading and account-update operations are private or plain methods, so clients cannot call them. I want one service class that spans all these files, under the "http://gemmarket.example/" namespace, with every one of these operations callable over SOAP. The grading lookup should accept the existing authentication SOAP header so that calls can be logged by user name.

Today this file declares `ValteVex` as a full, non-partial class with its WebService, WebServiceBinding and ToolboxItem attributes. Other files in the same `ValteVex` namespace do the same thing, each with a service namespace URI different from this file's. That is a duplicate type, so the project cannot compile as one service. Even if it did, `UpdateExistAccount` and the report methods elsewhere are private or have no access modifier, and they carry no `[WebMethod]`, so nothing is published. The `using ALRELIA.ValteVex.Logic` directive is probably unused here, and it needs a look before I drop it.

I'll make every declaration `partial` and keep the class-level attributes only in this file, so the type has one identity and one namespace. I won't pick one file as the owner and merge the rest into it, because that would mean moving large methods around for no benefit. The binding's conformance has to drop from `BasicProfile1_1` to `None`. The overloaded `GetLatestMetalPriceFromDB` is exposed twice, with the second distinguished by `MessageName`, and Basic Profile 1.1 does not allow overloaded operations in a binding. `UpdateExistAccount` becomes a public `[WebMethod]`, and its behaviour stays as it is.

`GetALRELIAGradingData` is going to take `[SoapHeader("AuthHeader")]`, and that needs a public field of the header type on the service class. The auth header class with `_Password` lives here, so this file is the place for a public `AuthSoapHd AuthHeader`. The header may be missing, so the caller has to treat a null field as "no user".

Tests should check three things. The service description should list each operation, including both metal-price messages, under the one namespace. `UpdateExistAccount` should be callable. A grading call with no header should still succeed.